In the 1x1 match validation routine, the local variable that holds the chosen matching library is called `leitorBiometrico` ("biometric reader"). It actually holds the value of the `MatchLib` setting: GRIAULE, NBIS or SOURCEAFIS. The misleading name makes the code harder to read and maintain. Rename it so the name says what the variable holds, with no change in behaviour.

Right now the method reads `MatchLib` from AppSettings into `leitorBiometrico`, upper-cases it, and falls back to "GRIAULE" when the value is blank. It also falls back to "GRIAULE" in the catch when the key is missing and `ToUpper` throws on null. Any value other than GRIAULE, NBIS or SOURCEAFIS returns `NaoValidado`. Later the variable drives the switch that picks `MatchNBIS.RealizaMatch1x1` or another backend. The values are all matching libraries, not reader devices, so the name suggests the wrong concept. That is confusing next to code that probably also deals with actual readers.

I'm renaming it to `bibliotecaMatch` ("match library"), which mirrors the config key. I'm not restructuring anything: no null check in place of the exception fallback, no enum. The change should be purely cosmetic and easy to review. It is a local, so every use is in this method: the default, the config read, `ToUpper`, the blank check, the whitelist comparison, the catch fallback and the switch. All of them have to change together or the build breaks. No other file refers to it. Existing tests of the fallback and rejection paths should pass as they are: missing key gives GRIAULE, blank gives GRIAULE, an unknown value gives `NaoValidado`, and "nbis" in lowercase routes to NBIS.